Some T-SQL batches sent through the DB operation class do not behave as written. A statement that follows SET NOCOUNT ON on the next line seems not to run, and CASE … ELSE inside SET or SELECT within an IF/ELSE block seems to go wrong. Both should run as SQL Server would.

The code that handles multi-statement text before execution probably treats SET NOCOUNT ON as a statement to skip or strip, and consumes the rest of the batch with it, so a DELETE on the next line never runs. The same handling probably reads ELSE as the start of an IF/ELSE branch even when it belongs to a CASE expression, which breaks both a SET with CASE and a SELECT CASE inside an ELSE branch. I still need to confirm where that splitting or rewriting lives. The fix should track statement and CASE … END nesting rather than add special cases for these two inputs.

The tests should pin down observable results, not internals. One inserts a row named 'gone', deletes it with cmdExecuteNonQuery after SET NOCOUNT ON, then expects a COUNT(*) of 0 from cmdExecuteScalar. The other expects cmdExecuteScalar to return "two" from a batch where CASE ELSE appears both in the SET and in the SELECT under the outer ELSE.